When a player's target is a bomb, the AI's intention state cannot enter the state that handles the player destroying it. That state is never registered among the owner's sub-states, so the bomb-destroying assault never runs. It should be reachable like the other intentions.

Right now the owning state's OnStateInit registers a fixed set of sub-states through LSAIStateFactory.CreateState: dead, parry, sleep and the others. Then it calls base.OnStateInit and sets Idle as the initial sub-state. LSAI_PLAYER_DESTROYS is not in that set, so any GotoSubState to that id has nothing registered to enter. The factory is getting a case for LSAI_PLAYER_DESTROYS that returns a real intention class. The assault steps (PrepareAssault, OppoAssault, OppoAssault_Dash, BackAttack) also get their own classes, and its summary comment is updated to match.

The fix here is one more AddSubState call for LSAI_PLAYER_DESTROYS, next to the others. It has to come before base.OnStateInit and before SetSubState to Idle, because the existing comment says the initial sub-state must be set after the sub-states are added. I register only this id. The assault steps belong to the assault intention, which registers them itself. A test should check that a fighter whose target is a bomb can enter LSAI_PLAYER_DESTROYS and still starts in Idle.